The comments in the anti-hook rule evaluation code describe the security and running modes by names that no longer exist: "Low", "Medium" and "High" security, and "Protecting" and "Training" modes. The code compares against `Advanced`, `HighSecurity`, `LowRiskFriendlyEnvironment`, `Normal` and `Fingerprint`. A reader has to work out which old word means which value, and "High" maps to the low-risk mode, which is easy to misread. The comments should use the real mode names so they plainly match the conditions beside them.

The logic in this method is already correct. Only its commentary is stale. In the changed-content branch, the prompt fires when `SecurityMode` is `Advanced` or `HighSecurity` and `RunningMode` is `Normal`. The comment instead says "Low or Medium security when Protecting". The inactive-rule branch denies only for `HighSecurity`, but its comment says "Medium". The no-rule branch prompts only for `Normal` plus `Advanced`, and the comment credits "Training" with being handled earlier when that mode is `Fingerprint`. The last branch, commented as "High security", is the `LowRiskFriendlyEnvironment` branch. Reading these side by side, the mapping is Low to `Advanced`, Medium to `HighSecurity`, High to `LowRiskFriendlyEnvironment`, Protecting to `Normal`, and Training to `Fingerprint`.

I could rename the enum members to match the comments instead. I won't. The runtime configuration is persisted with BinaryFormatter, and its own comment warns that renaming or retyping a field breaks loading of existing files. Touching identifiers is riskier than touching prose, so I rewrite each comment to use the enum names verbatim. Nothing executable moves. The sibling files with the same hook and launch rule pattern carry their own older vocabulary ("medium", "unattended", "learning") and need the same treatment. The settings summary's "Normal/SWR defaults" should also name the real fallback values.

The care point is keeping each sentence faithful to its condition. For example, "never prompts here" is only true because the ternary prompts for `Advanced` or `HighSecurity` alone. Since behaviour is unchanged, a build is the main check. Still, a table-driven test over every running mode and security mode combination would pin down the documented prompt and allow outcomes, and stop the comments from drifting again.